The INST processor has no single way to tell the user how a dealer, trader or upload request turned out. Results should appear in a message box: an information icon on success, a warning icon otherwise. Callers may have either a success flag or a message-category string.

Right now the processor builds requests and sends them through SenderController, and it logs allocation requests. Nothing in it shows a response to the user, so each response path would have to call System.Windows.MessageBox itself and pick the icon on its own. I want one private static helper that takes the message, a title and a boolean, and shows an OK-only box with the Information or the Warning image. Some replies probably carry a category string rather than a flag. A second overload takes that string and compares it with MessageConstants.Information, so callers don't repeat the comparison.

Any category other than MessageConstants.Information, including null, ends up as a warning. That is the conservative default. The response handlers still need a look so they route through these helpers. A test should check that the Information category gives the information icon and that every other value gives the warning icon.